The ticket validation code in the brain no longer builds against the current shared Core models and plug-in contract. The ticket status values, the POS feature for handling a creation-time mismatch, and the date formatting helper it uses have all been renamed or moved. Companion code has the same problem. It needs to compile again, and it must keep the same behaviour. A check missing from the POS must still close the tab. An unavailable POS must still leave the tab in place for a later retry. The match by table name must still require a readable ticket.

Right now this code compares `details.x_status` against `TICKET_STATUS_REMOVED`, `TICKET_STATUS_SERVICE_UNAVAILABLE` and `TICKET_STATUS_OK`. It formats the creation time through an extension call, `createdTime.ToDateString()`, and it gates the mismatch handling on `PosFeature.UpdateCreationTimeOnMismatch`. The shared status enum now uses `INVALID`, `ERROR` and `VALID`. The test double for a running POS returns `INVALID` for a check it does not hold, which matches the "does not exist in the POS database" branch. The companion code in the signal handling still compares against `OK`.

I map the statuses one to one: removed becomes `INVALID` and leads to `CloseTicket`, service unavailable becomes `ERROR` and still returns false, and OK becomes `VALID` in the table-name lookup. For the date, I call `ToDateString(...)` as a plain helper in both places. It probably comes in through a static import of the Core utilities, but I still need to confirm which using directives this file has. I could add a shim extension method or alias the old enum names in Core. I won't, because that leaves two names for one thing, and the other files are moving to the new names anyway. The feature flag needs the most care. I map `UpdateCreationTimeOnMismatch` to `IgnoreTimeMismatch`, and I need to check that the new feature means the same thing: the POS time is replaced by the patron's time and validation goes on, so a mismatch alone never drops the tab.

A test built on the running-POS double should pin down that a check the POS reports as `INVALID` is closed and logged with the warning. It should also cover an `ERROR` status returning false without removing the tab, and a time mismatch taking the replace-and-continue path only when the feature is present. The comparison still applies only when both times are non-blank.